The tunnel code still uses old enum member names for backend response and config error results, such as ResponseResult.Success and ConfigErrorCode.Success. The enums it now depends on use different names, so the code no longer builds. It should compile again against the current enums and keep the same success and error handling.

In the config API service, the remote-configuration fetch treats any response whose Result is not ResponseResult.Success as a failure. In that case it logs a warning and returns defaults for every requested name. The per-config check returns null and logs when ErrorCode differs from ConfigErrorCode.Success. The enums have probably been renamed or swapped for the backend's own types. The success values are now ResponseResult.Ok and ConfigErrorCode.None, so the old members no longer exist. The fix is to compare against the new members. The logic stays the same: any non-success result still falls back to defaults, and any non-None error code still yields null.

Other code has to move in step: the BackendProvider checks, Wireguard long polling, the config merge logic, and the error mapping to InternalError, NotFound and Unknown. I also need to check the remaining callers that are not part of this set. Tests should pin down two cases. An Ok response is parsed. A non-Ok response, or a non-None ErrorCode, falls back as before.